Several preferences problems in the toolset. When a preferences XML file (main window, general, conversation, journal, script, graphics, property grid, or a plugin's file) is corrupt, the toolset is supposed to overwrite or delete it, but the file stays open, so the cleanup can fail and the bad file survives into the next launch. Closing the toolset while minimized stores a meaningless window size. Resetting window preferences under a non-default UI language misses that language's files. I want corrupt files reliably repaired, only real normal-state sizes saved, and the window reset to work in every UI language.

Every loader follows the same pattern. Inside a try it builds an XmlSerializer, opens a FileStream with FileShare.Read, wraps it in an XmlTextReader and deserializes. If anything throws, the catch calls the matching Save method, or deletes the file in the plugin case, to get rid of the bad file. The stream is a local declared inside the try, though, so the catch cannot reach it and nothing closes it before the recovery runs. With our own handle still open and only read sharing allowed, the write or delete in the recovery is likely to fail on Windows. That failure is then swallowed by the inner empty catch, and the corrupt file stays as it is.

The fix is to declare the stream before the try, initialised to null, assign it inside the try, and close it at the top of the catch if it is not null. The null check matters because the FileStream constructor can itself be the thing that throws. In that case there is nothing to close, and the recovery still runs. I could rewrite each loader around a using block. But a using inside the try disposes before the catch runs anyway, and it would mean restructuring the success paths, whose handling of the stream I don't want to disturb here. A pre-declared variable plus one Close in each catch is the smallest change that is uniform across all eight loaders. Closing an already-closed FileStream is harmless, so a double close can't hurt. I leave the XmlTextReader unclosed, since releasing the file only needs the underlying stream closed.

When the window preferences are saved, the current code writes the form's Size whenever the state is not Maximized. A minimized form also reports a Size that is not the user's chosen size, so restoring from it gives a wrong window. I'm changing the condition to store Size only when FormState equals FormWindowState.Normal. Otherwise the existing RestoreBounds path is used. I'll update the comment to mention minimized as well. FormState is still saved as the real state, so whatever restores it on startup probably needs a look. Reopening minimized may not be what anyone wants, but that question is separate from this change.

DestroyWindowPreferencesFiles currently passes two bare file names to DestroyFileInAppFolder. The window layout files appear to be kept per culture: when Thread.CurrentThread.CurrentUICulture.Name differs from one culture name held as an encoded string, they probably live in a subfolder named after the culture. I'll compute that folder the same way, leaving it empty for the default culture, and combine it with each file name. An empty first argument to Path.Combine leaves the plain name unchanged, so default-culture behaviour stays the same. I still need to confirm that the save and load code uses exactly this rule for the subfolder, and that DestroyFileInAppFolder accepts a relative path with a folder part.

A few edge cases remain. The plugin loader runs only when cPlugin.Preferences is non-null, and nothing about that changes. Plugins that share a Name also share one file, as the comment notes, so a corrupt shared file is now reliably deleted for both.

Tests should cover several cases. Write a malformed XML file for each preferences type, load it, and check that the file afterwards holds valid defaults, or in the plugin case that it no longer exists. Close while minimized and check that WindowSize keeps its earlier normal value. Under a non-default UI culture, check that the window reset removes the files in the culture subfolder. Under the default culture, check that it still removes the root files.